The overlay code uses named constants whose names have nothing to do with what they size. The X drawn on the gear buttons is inset by a triangle-width constant. The gear button's idle grey comes from an autopilot slider tick constant. The volume-down button's offset below volume-up uses a button-shadow width. The trim arrow positions borrow a shadow-height constant. These values only match by coincidence. If someone retunes one of those constants, the gear X, the button colour or the volume layout shifts without warning. Each of these layout values should stand on its own, with the on-screen result left exactly as it is today.

Right now the paint handlers for _gearBtn and _overlayGearBtn set their X inset to TRI_HALF_WIDTH. The toggle handler builds the idle grey from G3K_AP_SLIDER_TICK_PIXELS for all three channels. RepositionVolButtons places _volDownBtn BTN_SHADOW_W below _volGrpAnchor. The VOLGRP branch of the layout loader repeats that offset, and the trim and rudder-trim arrow positions add BTN_SHADOW_H. None of these constants mean anything for these uses. The code works only because their current values happen to match what each layout needs. The comments even describe the inset in terms of the triangle constant, which hides the real intent.

I plan to write the literal values in place: 14 for the X inset, 40 for the grey, 70 for the volume spacing and 50 for the trim arrow centre. The comments will use the same numbers. I'm choosing literals over new dedicated constants because each value appears in only one to four places, and the nearby code already uses literals, such as 42, 465 and 507 in the trim zones. The main risk is getting a number wrong. Each literal has to equal what the old constant evaluates to, or the X, the colour or the spacing will change. I need to check those constant definitions before I substitute anything.

The volume offset appears in two places, RepositionVolButtons and the VOLGRP loader, so both must use 70 or the buttons will jump after a reposition. The gear X inset also has two copies, and they should stay identical. I should also look for any other uses of these constants that are really unrelated layout. A quick check should confirm that the button spacing and the X rendering match what they were before.